Token-count labels in the UI are built with a trailing empty-string concatenation. The concatenation adds nothing, and the same pattern and similar redundancies turn up across the UI scripts. Clean these up so the code reads plainly, and keep the text shown to players exactly as it is.

In Token's switch on tokenType, both the tangguo and ruchangquan cases set label.text to "[b]" plus the count from UIValue, then append string.Empty. The leading "[b]" literal already makes the expression a string concatenation. The number converts to text on its own, so the trailing empty string changes nothing. Dropping it is purely cosmetic. The startNum assignments and the default branch stay as they are.

This is part of a wider tidy-up. The same trailing string.Empty goes away in StoreItemUI's price labels. Elsewhere the work drops a redundant cast on Instantiate in Logo and inlines temporaries that exist only to be returned or added, in the star creators and GameUIManager. Other scripts probably have the same pattern and still need a look. There is no edge case here, because concatenating an empty string never alters the result. A check only needs to confirm that both token labels still read "[b]" followed by the current count.